The transport rank panel still refers to anchor names that no longer match the rest of the UI code. Other pages now consistently say `GBE_Anchor.MiddleCenter`, but this panel still passes the older `Center` and `UpperCenter` values when it builds its title background, divider lines, stage background, card icon and text background. The panel should use the same anchor names as everything else, so it builds alongside the other pages. Every element must keep exactly the same placement and alignment it has today.

TransRankPanel builds its sprites with `Goblin.CreateSimple` and passes an anchor each time. The title background, both `bg_xian` divider lines, the `tiaotiao_bg` stage background and the `TextBg` behind the player's rank all use `GBE_Anchor.Center`. The `Cards/yuji` icon uses `GBE_Anchor.UpperCenter`. Elsewhere the anchor names are being made uniform. cQueRenPage and UnionTransportPage move from `Center` to `MiddleCenter`, and ComUICtrl moves from `Middle_Center` to `MiddleCenter`. So the enum is probably settling on a row-then-column naming scheme, with Top, Middle and so on combined with Left, Center and Right. Any page left on the old names stops matching, and probably stops compiling, once the old members are gone.

The fix is to map each old name to its equivalent and nothing more. `Center` means the middle of both axes, so it becomes `MiddleCenter`. `UpperCenter` means top edge, horizontally centred, so it becomes `TopCenter`. I could keep aliases in the enum instead. That would leave two spellings for the same value, though, and the other pages are already being moved to the single form, so renaming the callers is the consistent choice.

The one mapping that needs real care is the icon. Its anchor decides which point `localPosition` refers to, and the code sets that right after creation. If I mapped it to a middle anchor by mistake, it would shift silently. The `textBg` call uses the overload that takes a `gbd_comm` sprite and a `Rect`. Its anchor is a plain value here, while cQueRenPage wraps its anchor in a nullable, so I should check that the overload still resolves with `MiddleCenter`. Nothing else in this file changes: positions, rects, colours and text calls stay as they are. I should still search the project for any remaining `Center`, `UpperCenter` or `Middle_Center` uses among the files not covered here.

Verification is mainly that the project compiles with no reference to the retired names. Beyond that, the panel should look the same as before. The title, the dividers, the stage row, the icon at (-36, 28 + height) and the semi-transparent text background should all sit where they sat before the rename.